Several fill-bar calculations in the character screen cast both operands of an integer division to float, which is redundant. One float cast is enough to force floating-point division. The fill values and the count text should stay exactly the same. The cleanup is wanted so the code reads more simply and matches the same kind of ratio code elsewhere in the UI, such as the fish and shop fill bars.

Right now, in the tansan, orb and unlock-tansan fill computations in CharacterScreenManager, I cast both the owned count and the required count to float before dividing. For example, tansansOwned is divided by requiredTansan, and orbsOwned by requiredOrbs. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. The fix is to drop the cast on the denominator and leave the numerator cast in place. Casting only the result would not work, because that would go back to integer division and truncate everything to 0 or 1.

Nothing about the behaviour should change. Mathf.Clamp to the 0–1 range still follows, and the string.Format count text is untouched. The existing comment about a zero requirement still holds. Float division by zero still gives infinity or NaN, and Clamp does not fix NaN, so I leave that as it is and keep the comment accurate. I am making the same edit in the fish fill rate and the ShopEntry purchase fill so they stay consistent. A test should check that, for example, 3 of 5 gives 0.6, and that values over the requirement clamp to 1.